The Job 31 sync test only checks a file written straight into the sync folder's root. It never checks that a file created inside freshly made nested folders gets uploaded. That path goes through folder creation on the local side and is a common real use. The test should cover it, so a regression there fails the suite instead of going unnoticed.

Right now TheSyncWorkersUploadANewLocalFileAndDownloadANewCloudFile writes made-here.txt directly under folder. It polls the IFilesSyncDatabase until GetFileByLocalPath reports Synced with a NodeId. Only after that does it wait for the first scan from scans, before adding a cloud file. To exercise nested creation, I create a "new/newer" directory chain under folder and write the file inside it, so the upload has to account for folders that did not exist at start.

The ordering matters once the folders are new. If I create them before sync has made its first pass over both sides, the initial scan could pick them up. Then the test would not prove that the watcher handles folders made later. So I move the wait on scans (the ten-second timeout on the first emission) to the top of the block, before anything is created locally. The comment then says that both sides have been looked at, and that later changes come through the watcher and the changes feed. The cloud half of the test still comes after that wait, so it keeps its guarantee. The test should pin down that the nested file reaches Synced with a NodeId. The doc summary needs updating to mention new folders. Nothing else has to change.